Fourteen completion events on the document service client have two-letter names: eg through et, for operations such as DownloadFilePart, UploadFilePart, AddFile and CheckinFile. Every other event on the class follows the OperationNameCompleted pattern, such as FindFilePathsByDateNameAndChecksumCompleted. With the short names, callers cannot tell which event belongs to which async call. Subscribing means guessing, for example `docs.ei += …` for AddFile. These events should carry the usual names, such as AddFileCompleted and DownloadFilePartCompleted, so async callers can find and subscribe to them like every other operation's event.

The client class declares an event per async operation. Most of them already read like FindFilePathsByDateNameAndChecksumCompleted. Fourteen do not: eg, eh, ei, ej, ek, el, em, en, eo, ep, eq, er, es and et. Their delegate types name the operation, for example DownloadFilePartCompletedEventHandler and GetFileDeleteRestrictionsByMasterIdCompletedEventHandler, but the event fields do not. Why they ended up this short is unclear. The header comment even notes that it keeps the short names as they stand. The effect is plain, though. Anyone calling AddFileAsync has to know that the result arrives through ei.

I will rename each event to its operation name plus Completed, taken from the delegate type. That gives DownloadFilePartCompleted, UploadFilePartCompleted, AddFileCompleted, AddUploadedFileCompleted and so on through GetFileDeleteRestrictionsByMasterIdCompleted. I will also reword the header comment so it no longer speaks of short names. One alternative is to keep the old fields and add well-named events with custom add/remove accessors that forward to them. I reject that because it leaves two names for one thing, and the short names stay public and confusing. A clean rename matches the rest of the class and the pattern callers already expect.

The events are raised inside the class by the OnXxxOperationCompleted callbacks. Each callback checks its event for null, casts the argument to InvokeCompletedEventArgs, and invokes the event with the typed event args. Those callbacks sit in another piece of the partial class and refer to this.eg, this.eh, this.ei and so on. They must switch to the new names in the same step, or the build breaks. I need to go through all fourteen callbacks, not just the first few. Their behaviour must stay as it is. If no handler is attached, the callback does nothing. If one is, it gets the Results, Error, Cancelled and UserState from the invoke args. The test project subscribes with docs.ei and needs the same update. Any other code in the solution that subscribes to these short names probably needs a search too.

This renames public members, so it is a breaking change for external subscribers that used the short names. Since those names are what make the events hard to use, I accept that cost. No event is removed, and no delegate type or signature changes.

For testing, the existing AsyncCallsReportThroughTheirEvents test is the right anchor once it subscribes through AddFileCompleted. It starts AddFileAsync with a three-byte payload, waits on the reset event, and checks that the returned File has a FileSize of 3. That pins down that the renamed event is still wired to its completion callback. A similar check for an upload or download part would guard another of the renamed events.